The overlap-avoidance code that places items on the canvas no longer builds against the current Google OR-Tools CP-SAT API. The solver now types the booleans it creates as true boolean literals, but our overlap location classes still declare them, and the lists returned by SetConstraintBetweenRectangles, as plain integer variables. This breaks literal-only calls such as the boolean-or between rectangles. The project should compile again and lay out items exactly as before, with no change in placement behaviour.

In this class, both SetConstraintBetweenRectangles overloads loop four times, once per side. Each pass creates a boolean with Model.NewBoolVar(""), ties a side of this rectangle to the matching point of the other rectangle, and returns the four booleans as a List<IntVar>. The empty name stays. Elsewhere the sibling classes use a Guid string for the name, but here names don't need to be unique. The trouble is typing, not logic. In the OR-Tools API we build against, NewBoolVar returns a BoolVar, and the literal-based calls (OnlyEnforceIf, AddBoolOr) want ILiteral. An IntVar is probably not accepted as a literal any more. Keeping the result as IntVar therefore loses the literal type, and whatever feeds these lists into a boolean-or stops compiling.

I could add casts at the call sites, or convert the lists just before AddBoolOr. That would scatter conversions around and hide what these variables are. Instead I type them as BoolVar where they are created and return List<BoolVar> from both overloads. The methods then say plainly that they return literals, and callers can hand the lists straight to literal-taking APIs. The variables created inside the loop, and the boolVars list, become BoolVar too. The int variables, such as otherLambda, otherDirectionX and otherDirectionY, stay IntVar because they really are integer shifts.

The same signature change must be made in every class that implements these overloads, since they probably share an interface or are called the same way. The places that build disjunctions, such as the bands that keep lambda or DirectionX/DirectionY away from zero, should pass ILiteral or BoolVar collections. I still need to check whoever consumes the returned lists. A test should confirm that the solution builds, that each call returns four booleans, and that a layout with overlapping rectangles is still solved with the same non-overlap result as before.